The server tests work around real server faults instead of catching them. They sleep after every read and every disconnect because the server removes a closed connection's id a second time, which can also kick a new client that has just been given that id. Two messages arriving in one read are not handled either, and a dead snake's client leaving may blank map cells that a living snake now covers. The tests should run without the sleeps and check that the server handles both of these cases correctly.

Today the test client calls Pause, a 100 ms Thread.Sleep, after each read and in Dispose. Its comment gives the reason: right after a connection ends the server removes the id once more, so a client that connects at once and gets that id is removed too. The sleep hides that double removal rather than testing it. The server side is being fixed to take a lock on the snake table and to handle several messages in one read. Once that is done the sleep is only a delay that hides regressions, so I am deleting Pause and both of its calls. Tests that reconnect quickly will then exercise id reuse directly.

I am also adding two checks. In the facing test, I send a turn back and a valid turn concatenated into one send, so they most likely arrive in one read. The turn back must be ignored and the other applied. The turn may land on this tick or the next, so I accept either of two Tick results. In the death test, after the dead client is disposed, the survivor keeps moving over ground the dead snake held. For two ticks its texture count on the map must not fall below what it was before the dispose. That catches a departing dead snake blanking cells it no longer owns. It is a lower bound, not an exact count, because the survivor may grow or eat food during those ticks.